The wrapper classes that call into the native runtime no longer build against the current interop library. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference, but the library now expects that slot as an output parameter, so each such call fails to compile. DefaultExpressionValidator and its nested helpers are affected, along with many other wrapper classes. The wrappers need to compile again and keep their current behaviour. A native exception must still come back through the slot and be rethrown as a managed exception.

Each method in DefaultExpressionValidator follows the same pattern. It declares an IntPtr named intPtr set to default and builds an argument array. The array is either null when there are no arguments, or a one-slot stackalloc holding the object pointer or the unboxed value. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the arguments, and ref intPtr, and passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The native side reports an exception through that slot rather than by unwinding, so the rethrow line is the only way a failure reaches managed callers.

The problem is at the call boundary, not in the logic. The exception slot is probably declared as an out parameter in the interop library's signature now, which is what the other classes changing alongside this one point to. C# does not let a ref argument bind to an out parameter. Every call site that still says ref intPtr therefore breaks the build. In this class that covers the private constructor taking a VRM10ObjectExpression, Create, the parameterless constructors of the nested types, and the three lambda bodies that take a ValueTuple of ExpressionPreset and VRM10Expression. Those lambdas return a VRM10Expression or an ExpressionKey.

The fix is to pass the slot with out at each of these sites and change nothing else. I could add an overload of il2cpp_runtime_invoke that still accepts ref. I could also wrap the call in a helper that hides the exception handling. Both would touch far more than the failing lines. They would also split the calling convention across the wrapper classes, which otherwise share one shape. Passing out keeps every wrapper aligned with the library, and the method bodies stay easy to compare with their siblings.

The default(IntPtr) initialisation before each call becomes redundant once the parameter is out, because the callee has to assign it. I am leaving it in place. It does no harm, and removing it would widen the change across every method in every affected class. What matters is that RaiseExceptionIfNecessary still reads the same variable straight after the call. Its behaviour does not depend on whether the value was preset.

The return handling stays as it is. Create still maps a zero result to null and otherwise resolves the pointer through the object pool. The two ExpressionKey lambdas still wrap the returned pointer directly in a new ExpressionKey. One of them has a comment saying that a null return would still produce a wrapper. I am not changing that here, because it is outside the build break. The sites that unbox their argument with il2cpp_object_unbox before the call keep doing so.

Many other files need the same edit, such as Contest, ContestOgpImage, the URPSample classes and XmlNodeWriterWriteBase64TextArgs. A project-wide search for ref passed to il2cpp_runtime_invoke should find the rest. Some sites name the variable obj rather than intPtr, so the search should not key on the variable name. For verification, the first bar is that the project compiles. Beyond that, a test should invoke one wrapper whose native target throws and check that a managed exception surfaces. It should also check that a call that succeeds, such as the parameterless constructor or Create with a valid VRM10ObjectExpression, raises nothing and returns the same kind of result as before.